Two things still go wrong in normal use. On a machine with no serial ports, starting monitoring with Play and then stopping it does not work cleanly. The UDP server, the TCP server and the serial-port window should all come up and go down again as they do when a port exists. A TCP client that sends a message and then disconnects gets its ACK, but the server never closes its end. A short 4-character SOS event code should keep the group and zone that come from TransmCode, not only the account. I want tests that lock in all three behaviours.

Today the test helper Monitor always picks "/dev/ttyS0" in comboBox_Port before pressing toolStripButtonPlayStop. Every start/stop test therefore runs with a serial port selected. The case of a machine with an empty port list is never exercised. In that case FormationParamPort calls comboBox_Port.SelectedItem.ToString(), and SelectedItem is null there, so building the port parameters fails. The fix is to switch that call to Convert.ToString, which yields an empty name. To reach this path in a test, I give Monitor a third parameter, com, defaulting to true so existing callers keep working. When com is false, the helper clears the combo box's Items, which is how the list would look when no ports are found.

I would rather extend the existing start/stop test than add a separate one. It already checks start and stop with a busy TCP port, and the no-port case is the same check under a different setup, so I rename it to say so. After a no-port start I assert that MonitoringStart, startUDP_Server and startTCP_Server are all true. I then stop through Play with the "Yes" confirmation and assert that MonitoringStart and startUDP_Server are false and that no PcnSerialPortForm is left open. That last check matters because the serial form is the part most likely to be left behind when the port name is empty.

For TCP, the per-client receive loop reads whenever stream.DataAvailable is true. Nothing in it notices that the peer has gone, so the client object and its thread stay alive. The fix checks Client.Poll for SelectRead together with Available == 0, which is the usual sign of an orderly close. On that sign the loop closes the client, nulls its slot and breaks. The ordering matters. A client that sends and immediately shuts down its send side must still be read and acknowledged before it is dropped, because Available is non-zero while the message is pending. The new test TcpClientThatHasGoneGetsItsAckAndIsLetGo writes the 21-byte Contact ID message and then calls Shutdown(SocketShutdown.Send). It reads twice and expects "\x06" first, then an empty read, meaning the server closed its side. Each read polls through Wait so it does not block forever.

The SOS test already sends a full event code and the short code "1130" with TransmCode 2. Until now it only counted two E130 rows for object 0002, which passes however group and zone are filled in. The parser currently assigns NumberGroup and NumberZone from retmes[4] and retmes[5] unconditionally, even when retmes[0] is empty for the short code. That probably overwrites what TransmCode set. The fix moves those two assignments inside the retmes[0] check, next to NumberAccount.

To pin this down, I assert that exactly one row contains "01|001" and exactly one contains "000|0000" after the E130 part. Both strings come from the expected values in the test. The full code produces "01|001". The short code probably produces "000|0000", kept from TransmCode. Assert.Single per pattern is stricter than a count of two, because it fails if both rows come out the same. I also lengthen the comment to say that group and zone are kept, not just the account.

The same change set touches a few other spots that these tests do not target. There is a bounds check reordered before indexing indexppkp. There is a client-port check that now reads textBox_ClientPort, and a UdpClient created inside the try so a bind failure is logged instead of thrown before the try. There are also the journal paths for earlier days. I leave those to their own coverage for now.